The enemy-finding code in FindEnemy is hard to read because of misleading local variable names. In AoeHit, the counter of enemies hit is called reWardedXps, and there is a tries counter that is incremented but never used. In FindNewTarget, the running maximum and the per-enemy value are named traveled and traveledTemp, which hides which one is the best so far. The names should say what the values mean, and dead bookkeeping should go, with no change to targeting, damage or XP.

In AoeHit, a loop goes over every object tagged "Enemy" and damages those within aoeRange. It bumps reWardedXps once per enemy damaged. When there is no source, that count goes straight into bank.wisardXp, which matches the existing comment about one XP per enemy hit. Calling it reWardedXps suggests an XP amount rather than a count. The float xp accumulator, which is what the turret path uses, sits right beside it, so the two are easy to mix up. I am renaming the counter to enemiesHit. tries is incremented for every enemy and read nowhere, so I am dropping it.

FindNewTarget keeps the enemy that has traveled farthest among those parented under enemiesParent. At present, traveled holds the best value so far and traveledTemp holds the current enemy's value, which reads backwards. I am adding bestTraveled for the maximum and using traveled for the per-enemy reading. The comparison stays strictly greater-than, and bestTraveled still starts at 0. That keeps the current edge cases: an enemy with traveled of 0 or less is never picked, and on a tie the first one found wins.

This is purely a naming cleanup, so behaviour should not move at all. The wisardXp label and the rest of bank stay untouched, because renaming fields on other classes would spread the change. A test should pin down that a sourceless AOE adds exactly one XP per enemy inside aoeRange. It should also check that FindNewTarget still picks the farthest-traveled enemy under enemiesParent, ignores enemies with other parents, and leaves target null when nothing has traveled.